The desktop meter project no longer builds, and the main meter view is where several of the errors are. Its code names metric and event kinds that do not exist, such as an "active time" metric where the enum has Activity, and a zone-enter event. It also assigns a re-sorted ranking back into a variable whose inferred type cannot hold it. Until this is fixed nobody can run the app. The main view should compile again and behave as intended: the activity metric counts among the additional metrics, sorting by name or rate works, and the active-combat check reacts to battle-state updates.

The main view model refers to members that are not in the enums it uses. IsAdditional tests for MeterMetric.ActiveTime, but the metric enum defines Activity, so the property has to check Activity. ObserveActiveCombat builds its last-damage map from positive-amount Damage events. It then has an else branch for a per-entity flag, which goes to TargetId when positive and otherwise to ActorId, with >= letting the later event win a timestamp tie. That branch keys on CombatEventKind.ZoneEnter, which does not exist. The event that carries that combat-state flag is BattleStateUpdated, so that is the kind I match. I leave the tie rule and the target/actor choice alone.

The ranking line has a different problem. It uses var for the result of MeterProjection.Rank and then reassigns it from OrderBy or OrderByDescending when sort is "Nom" or "Débit". Rank probably returns something more concrete than a plain sequence, so the inferred type cannot take an ordered enumerable. I could materialise each sorted branch into that concrete type. Declaring the variable as IEnumerable<RankingRow> is simpler and keeps the lazy pipeline. Any other sort value still keeps Rank's order. Whatever reads ranked afterwards needs a look to confirm it only enumerates it.

Other files need the same kind of fix: DetailViewModel's Damage becomes Dps, the capture scope and session switch to the existing event kinds, and the CombatEngine constructor arguments in CombatSession are renamed. The build only passes once all of them agree. Tests should check that IsAdditional is true for Activity and false for Dps. They should also feed ObserveActiveCombat a BattleStateUpdated event with a zero or negative TargetId to confirm the flag lands on ActorId, and check that sorting by "Nom" orders rows by player name.